The segmentation click handler in SegSimulationSource refers to its current segmentation through a field named m_Segmentation. That name does not match the naming convention the rest of the class, and its other partial parts, are moving toward. Other controls are getting the same treatment for menu and ribbon group names. The handler should use the project's agreed name for the backing field so the partial class compiles against a single, consistent name. Its behaviour must not change at all.

Right now the handler returns early when m_Segmentation is Nothing. Otherwise it passes the simulation to SetSimulation and resets Operation to Default. A Select Case True then sets Operation from the first checked radio button among RBSegDefault, RBSegMembers and RBSegContribution. If the control sits on a form that implements ISegmentationControlEvents, it calls OnRunSegmentation with the same object. Every one of these references uses the m_ prefix, but the field is moving to the mvar prefix, so I rename it to mvarSegmentation.

This is a pure rename. I could add a property wrapper or keep both names during a transition. Both would leave two ways to reach the same state in a small partial class and invite drift, so I replace every use. The field declaration probably lives in another part of the partial class, possibly the designer part. I still need to check whether it already reads mvarSegmentation or needs the same rename, and search the project for any other m_Segmentation reference. The identifiers Simuation and SegementationSimulation have unclear spellings. They name other things, so I leave them as they are here. The renames in DataRankAnalysis and PowerPanels, such as MenuSelectAll and RGSparklineType, belong to the same kind of sweep.

A compile error would catch any missed reference, since Visual Basic will not resolve the old name once the declaration changes. Beyond a clean build, a test should pin down that behaviour is unchanged. With no segmentation the click does nothing. With one, Operation ends as Default when no button is checked, and earlier buttons win when several are checked. The form's OnRunSegmentation receives the same instance that was configured.